The mesh-building code in UILineRenderer2 uses two misleading local names. The list holding the expanded point sequence (start, start cap, interior points, end cap, end) is called just "p". The base index for each segment's triangles is called "color0", but it is really a vertex index into the vertex, uv and color lists. Readers who trust those names misread how the quads are indexed. Please rename them so they describe what they hold, with no change in what the component draws.

The method builds a list named p holding the expanded path: Points[0], a cap point CapSize along the first segment, the interior Points, a cap point CapSize back from the last point, then the final point. It converts that to the points array used for the rest of the mesh. Later, for each segment i, it computes color0 = 2 * (i - 1) and emits two triangles over color0 through color0 + 3. The comment says these address the previous vertex pair and the new pair. The name color0 suggests it indexes colors only, which hides that all three lists share one index space. The single-letter p sits next to points and is easy to confuse with it.

I rename p to expanded, matching the existing comment that calls it "the expanded list". I rename color0 to vertex0 and update the index comment to match. I keep it a pure rename: same expressions, same add order, same triangle winding. I also keep the comment warning that the vertex, uv and color lists must stay in that add order, since the indices depend on it. I don't fold the list building into direct array construction or restructure the loop, because that would mix a behaviour risk into a readability change.

Every use of both identifiers sits inside this method, so nothing outside it changes. I still need to check that no other local in scope is already named expanded or vertex0. For testing, the mesh output for a fixed set of Points, with CapSize and UseMargins both on and off, should be identical before and after. That means the same vertex count and positions, the same uvs, and the same index sequence. With 2 input points that is 4 expanded points and 3 quads.